Clicking About, Help, Report Issue or Settings in the main window is meant to reset the window's frame before the new page opens. The reset never reaches the visible window. Each click also builds an extra hidden window. These buttons should reset the real window's frame and create nothing extra.

Each of `About_Click`, `Help_Click`, `BtnReport_Click` and `BtnSetting_Click` creates a `new MainWindow()` and calls `ClearFrame()` on that throwaway object. It then navigates this window's `_mainFrame`. So whatever `ClearFrame` resets is reset on a window that is never shown, and the visible frame keeps its old state. Each click also pays for a full window construction, including any side effects in its constructor. The cause is reaching for a new instance when these handlers are already instance members of the window that owns `_mainFrame`. The fix is to call `ClearFrame()` directly on this instance.

The `NavigateTo` helper in the utility class had the same pattern. It needs `Window.GetWindow(currentThis) as MainWindow` with a null-conditional call, because pages hosted elsewhere may have no `MainWindow`. Here no lookup or null check is needed. A test should click each button and check two things: the live frame's state is cleared before the new page loads, and `Application.Current.Windows` does not grow.